Several CorelService methods, including the icon insertion, copy the COM application field into a local `dynamic app` variable before using it. Some also copy it with a null-forgiving `_app!` or store the document unit twice. This is needless indirection. It makes the methods harder to read and inconsistent with the ones that already use `_app` directly. The code should be tidied so it is uniform, with no change in behaviour.

In the icon-insertion method, `_app` is first copied into a local `dynamic app`. That local is then used to get `ActiveDocument`, to read `ActiveLayer.Shapes.Count` before import, to pass the application and active layer to `CorelInterop.ImportPng` or `ImportFile`, and to re-read `ActiveLayer.Shapes` afterwards. The alias adds nothing. It is the same object, and nothing reassigns it. Other partial files of CorelService do the same thing: `GetSelectionSize`, `TryGetActiveDocumentBaseName`, and the image optimization and vectorize methods, where the copy is written `_app!`. The import method already calls `_app.ActiveDocument` directly, so the style is inconsistent. It also copies `doc.Unit` into `unit` and then into `oldUnit`.

I'll replace the alias with direct `_app` access everywhere and collapse the redundant unit copy. I'm dropping the `!` as well, since `_app` is probably non-null by the time these methods run. I still need to confirm how the field is declared so the compiler doesn't start warning. `_app` is read again for each `ActiveLayer` access, just as the local was, so the before and after shape counts still come from the layer Corel reports as active. There should be no behavioural difference. Existing tests of icon insertion should still pass: a failed import throws "O CorelDRAW não retornou o ícone importado.", and the previous unit is restored afterwards.